In the volume trend report dashboard code, the query version counter field is named queryVersion. That breaks the underscore-prefix convention the class's other private fields follow, such as _isInternalUpdate and _keyFilters. It should match so the class reads consistently and the field is clearly recognizable as private state.

The class keeps a private int counter that guards the asynchronous detail load. Before a BackgroundWorker starts, the code increments the counter and captures the result in a local version. When the worker completes, it checks version against the current counter and returns early if a newer node's query has started since. The logic is fine. Only the field name, queryVersion, is out of step with _isInternalUpdate and _keyFilters declared right beside it, and that makes it read like a local.

I'm doing a plain rename to _queryVersion and leaving behaviour untouched. The declaration, the pre-increment before the worker starts, and the stale-result comparison in the completion handler all need updating. The declaration changes name too, so the compiler will catch any reference I miss. No new test is needed. Existing coverage of the stale-query guard, if any, should still pass unchanged.